The R20 tools choose their input files with a "*.R20" pattern. Whether that finds a lowercase "spot.r20" depends on how the platform matches names, and the count, the progress bar and the loop should agree on one set of files. The batch converter also keeps only the text before the first dot when it names its output. So "a.b.R20" becomes "a.d4", and two files such as "a.b.R20" and "a.c.R20" both write to "a.d4", so one overwrites the other. Every .r20 file, whatever the case of its extension, should be processed, and only the extension should be replaced in the output name.

At present the class builds its file list in three places from the pattern "*.R20": the batch that writes one Wheel_n.txt per wheel, the batch converter that writes .d4 files and an ErrorLog.txt, and the per-folder analysis whose progress bar resets for each folder. Each place calls GetFiles twice with that pattern, once to set FileCount or FilesLeft for the progress bar and once for the loop. The converter then builds the output name as SaveDir plus the first piece of TheFile.Name split on "." plus ".d4". The comment above that line even says "a.b.R20" is saved as "a.d4".

There are two causes. First, the result depends on how the wildcard is matched. Case may or may not be ignored depending on the platform. On Windows a three-character extension in a pattern probably also matches longer extensions that begin with it, so a file like "x.r20bak" could be counted. Second, splitting on the first dot throws away part of a dotted name, so distinct inputs can collapse onto one output.

I could try other pattern strings, but matching stays opaque. I would rather list the folder's files and keep those whose FileInfo.Extension, lowercased, equals ".r20". That is exact: ".r20bak" has a different extension and is not kept, and ".R20", ".r20" and ".R2O" are judged plainly by their text. I will put this in one private helper, R20Files, taking a DirectoryInfo, and use it in all six places, so each count and its loop always agree. Calling it twice lists the folder twice, as the current code already does with GetFiles. That cost is fine for a tool run by hand. The helper uses LINQ's Where and ToArray, so I need to check that System.Linq is imported for this project. It probably is by default in VB.

For the name, Path.GetFileNameWithoutExtension strips only the last extension, so "a.b.R20" becomes "a.b.d4". A file named only ".R20" would give an empty stem and a file called ".d4". That case is odd but harmless. The LoadError comment and the FileName assignment before Convert.Load stay as they are. Elsewhere, the HistoryCompiler load and date-parsing fixes and the MenuGenR20s handler wiring are separate work.

The tests should pin down three things. The batch converter must pick up a lowercase "spot.r20" and write "spot.d4". A dotted input must keep its inner dots in the output name, with "a.b.r20" saved as "a.b.d4". A neighbouring file such as "x.r20bak" must be ignored, and the progress bar maximum must equal the number of files actually processed.